The menus test picks a "reserve" footballer to sell. It decides this by checking whether the player is in the edit team's current team data. That check no longer matches how the game decides who is a starting member. Because of this, the test can pick a footballer the game still treats as a starter. The sell step then does not behave as a plain reserve sale would. The test should select a footballer the game itself considers not starting.

Right now the test filters the listed players with `TeamManager.mInstance.mEditTeam.m_CurrentTeamData.IsPlayerInTeam(p.m_OwnedFootballerID)`. That asks one specific team-data object whether the player is in it. It does not ask the game whether the player counts as a starting member. The roster setup seems to be changing elsewhere; the coaching test now skips ten rookies to reach the first team. So the edit team's current data is probably not the reliable source any more. `TeamManager.CheckStartingMemberPlayer(p)` returning null is the game's own verdict that a player is not starting, and matching that is better than copying a lookup. I should still check that it takes a `Player` and returns null for non-starters.

The rest of the flow stays the same. It records `soldId` and the game points before the sale, clicks the reserve's panel, and expects the server to pay out. The test should pin down that the chosen footballer really can be sold, and that both the list and the money change afterwards. If the roster had no non-starters, `First` would throw. That is an acceptable loud failure.